Text laid out in the control is shown even when characters spill past the control's own size. Only an explicit bounds rectangle hides characters today. Characters beyond the height (horizontal text) or width (vertical text) should be hidden too, so overflowing lines don't draw outside the control.

Right now UpdateBounds decides each character's visibility only from TextBounds. When bounds is default, canVisible is always true, so every character is shown no matter where the layout put it. Otherwise it is shown if bounds.Contains(textObject.Position) holds. Nothing compares the layout position with the control's Width or Height, so text that flows past the extent still renders.

I'll add a second condition combined with the bounds test by AND. In horizontal mode I compare layoutChar.PositionY against Height, and in vertical mode I compare PositionX against Width, because that is the axis lines advance along. I pick the limit once, before the loop. I use layoutChar's layout coordinates and not textObject.Position, because the latter includes OffsetPosition and would break the check when scrolled. The test is <=, so a character sitting exactly at the limit stays visible. Because it checks the origin rather than the glyph extent, a partly clipped last line may still show. The visibility write happens only on change, so that part stays as it is. Tests should cover overflow in both orientations, with and without bounds.